After login the session doesn't know which third party the logged-in user is. Documents the user signs, like cash withdrawals and sales, therefore can't name them. The new cash and bank consultation screens also have no default date range to open with. Login should set both: the user's own third party, and a range covering the session's day.

The login routine in Ixmezo.Negocio.Sistema fills Variables with the user, the profile, the company, the establishment and the retention agent type. It never loads the third party behind Usuario.TerceroId, so anything that wants to name the signing user has to look it up again. It also leaves Variables.FechaDesde and FechaHasta unset, so the new consultation screens, such as the cash closings one, have no session-wide starting range. I'll load the tercero right after the profile, through Terceros.Get().Consultar(TerceroId). I use FirstOrDefault with a fallback to an empty Tercero instead of indexing [0] like the other lookups. A user may have no linked third party, and that shouldn't abort login; consumers get blank fields instead of a null. I'll set both dates to DateTime.Get().Fecha().Date. That is the session's own date, not the machine clock, with the time stripped.

The screens that read these variables still need checking. They should treat an empty Tercero sensibly. They should also widen FechaHasta to the end of the day when querying by datetime, or the ranges will miss documents made later that day. A test should check that after login Variables.Tercero matches the user's TerceroId. It should also check that a user without one still logs in, and that both dates equal the session date at midnight.